When the tokenizer merges a run of consecutive tokens into one combined token, that token's StartOffset does not point to where the run began. It should give the offset of the first token in the run, so anything mapping tokens back to source text finds the correct start.

The loop pulls tokens with NextValidToken. While tokens match the merge condition, it sets flag and records line and start (tokenPos) at the first one. When a non-matching token ends the run, it calls CreateToken with the saved line and start and the current line and currentPos. Line and column spans are right, but StartOffset is never captured at the start of the run. So the merged token's StartOffset probably takes whatever CreateToken assigns from the current scanner state, which reflects a later token rather than the first.

I'll save StartOffset next to line and start when the run begins. After CreateToken builds the merged token, I'll overwrite its StartOffset with the saved value. I'm setting the property afterwards instead of adding a CreateToken parameter because the single-token path already gets the right offset and shouldn't change. I should check that SqlToken.StartOffset is writable. A test should tokenize input containing a merged run that isn't at position zero and assert that StartOffset equals the offset of its first piece. A plain single token should keep its offset unchanged.